The disabling test helper takes the same command object twice, once as the command and once as the property-change notifier. That invites a mismatch and makes every call longer than it needs to be. It should take a single object that is both, and the checks should stay unchanged.

Right now AssertDisabling takes an ICommand, a separate INotifyPropertyChanged, and the disable action. Both callers pass the same FlowCommand or FlowCommand<int> instance twice. The split signature means someone could pass two different objects and the test would still compile. That would quietly check events from unrelated sources. What I actually want to pin down is that one command raises both CanExecuteChanged and PropertyChanged when it is disabled.

I'll make the helper generic over T and constrain T to both ICommand and INotifyPropertyChanged. Then a single parameter can hook both events and call CanExecute. Casting inside the helper would also work, but a bad argument would only fail at runtime, and the constraint catches it at compile time. Both callers drop the duplicate argument. The rest of the assertions stay as they are: the raised list, the initial CanExecute(null) check, then disable().